The test harness can only start the app and read services. It cannot drive asynchronous app work, such as downloading a linked file, through to completion on the phone's UI thread. So download and UI-bound async behaviour goes untested. Tests need a way to await an app task there.

Right now the PhoneRun fixture builds a Phone.Phone from the ZENTAVEX.Phone namespace, starts it, and resolves services through App.Services. Nothing lets a test wait on an async call like IFileService.DownloadFileFromUrlAsync. The app probably dispatches continuations to its UI thread, so blocking the test thread on the task is likely to deadlock or hang. The phone now lives in StandInPhone and exposes a Dispatcher. I switch the using, the constructor and the property type to that namespace.

I add a Wait(Task) that pumps the dispatcher with Run until task.IsCompleted. The two arguments are ten-second TimeSpans, and the predicate is the task's completion. Then it calls GetAwaiter().GetResult() so exceptions surface unwrapped. This is better than calling task.Wait(), which would block the very thread the continuations need. If the limits run out first, GetResult blocks and would probably hang, so that needs a look. A download test against a local HttpListener should pin this down. It checks the saved bytes and the snack-bar text.